The certificate-reading code in the PDF signature check no longer compiles. The subject and issuer unique ID fields are declared as big integers, but the certificate type from the updated BouncyCastle library returns them as DER bit strings. The signature check needs to build again so the library and its tests can run.

Inside the signature verification path, the code pulls a set of attributes off `cert0`: signature algorithm name and OID, subject DN, version, issuer DN and validity. It stores `SubjectUniqueID` and `IssuerUniqueID` in locals typed `Org.BouncyCastle.Math.BigInteger`. With the BouncyCastle version the project now builds against, those properties return `Org.BouncyCastle.Asn1.DerBitString`. The assignments therefore fail to compile. The new tests probably build certificates with `X509V3CertificateGenerator` and `Asn1SignatureFactory`, which suggests the newer BouncyCastle API is in use.

The smallest fix is to declare `suI` and `iU` with the type the properties actually return. Converting the bit string to a number would add work and meaning these values don't need. I don't know whether anything reads the two locals afterwards; if something does, it must handle a bit string, and I still need to check that. The generated test certificate sets no unique IDs, so both values will likely be null. Code that reads them must tolerate null, and a signed-PDF test should pass with them missing.